Tutorial steps misbehave when they are finished early or given more than one "until" condition. Only the last condition seems to decide when a step ends. A step completed during its start delay still starts up afterwards. A step completed by an event keeps its coroutine waiting, and its event listener may not be removed reliably. Steps should end exactly once, and only when every condition holds.

Right now `Until` adds each new condition to `untilFuncs` with `+=`. For a `Func<bool>` multicast delegate, invoking it returns only the last subscriber's result. So with several conditions, the earlier ones are ignored. I'll chain them instead, with the previous delegate and the new condition joined by `&&`. That gives "all must hold" and keeps short-circuit order.

Next is the coroutine. The block that calls `TrySubscribe()` then `TryUnsubscribe()` looks like the early-finish path. It never marks the step as done, so after the frame wait and `startDelay` the coroutine still subscribes and starts waiting. I'll set `complete = true` there. After the delay I'll bail out if `complete` is set. The `WaitUntil` predicate will also check `complete` first, so a step finished by an event or externally stops waiting instead of hanging on `untilFuncs`. Its later `Complete(false)` is then a no-op thanks to the existing guard.

For `FinishOn`, I'll register the `RemoveListener` as the unsubscribe half of `Subscribe`, with an empty subscribe action, instead of using `DoAtFinish`. That ties removal to `TryUnsubscribe`, which every finishing path probably goes through. Whether `DoAtFinish` also runs on those paths still needs a look.

Tests should check that:
- two `Until` conditions require both to be true;
- a step completed during its delay never subscribes;
- an event-finished step ends its coroutine and leaves no listener behind.